Students in SimpleAI misbehave in three ways. Being hit does not stop them sliding toward an action point or target item. Dropping a target item detaches the wrong object, so the item stays parented in the wrong place. And speech-bubble lookup can throw when an action has no matching text. Each case should behave cleanly.

There are three small problems. In the speech-bubble code, `td.actionText.Where(...)` never returns null, so the `textList != null` guard always passes. When no entry matches `aid`, `.First()` on the shuffled empty array throws. Checking `textList.Any()` skips the bubble in that case. In the item-return path, the code clears `targetPointItem.transform.parent`, while the lines right after it move and re-tag `targetPointItem.item`. The intent is clearly to detach the item itself, so the parent clear should target `item.transform`, not the point's own transform.

On damage, the student can still be mid-tween toward an action point or item. That tween keeps moving them during the hit reaction. I'll call `transform.DOKill()` after the early return for down, dead, zero-health and ragdolled students, so only a hit that actually lands stops the movement. DOKill also removes any other tweens on that transform, so I should check that nothing else relies on one surviving a hit. Tests should cover an action with no matching text, a dropped item ending up unparented, and a hit during a move tween stopping the student where they are.